Setting a document's ID updates the cached value before writing the document variable. When the write fails, for example because the document already has that variable name, the getter reports an ID the document does not hold. The cached ID should always match what the document stores.

Right now the DocID setter assigns m_DocID first and only then calls m_Raw.Variables.Add with VariableNameGUID, inside the oLock block that saves and restores the Saved flag. The existing comment even says this ordering is intentional, so the getter returns the new value after a failed Add. That is the wrong guarantee. Add can throw, for instance for a name the document already has, and then the getter hands back an ID the document never stored. I will build the boxed object from value, do the write, and assign m_DocID only after the lock block. If Add throws, the cache is left alone. I will rewrite the comment to match.

While I am in here, I will pull the Variables collection into a local and release it with Marshal.ReleaseComObject when it is a COM object. That way the setter no longer leaves a Variables RCW for the runtime to clean up. The Saved restore stays as it is for the successful path.

A test should cover two things. After an Add that throws, the getter should still return the previous ID. After a successful set, the getter should return the new ID and Saved should be unchanged. Callers that relied on the old behaviour probably need a look, meaning any code that expected the new ID to stick even when the write failed.